Several small faults and gaps need fixing, and each needs a test. Pressing Escape on the main menu should do nothing: the game must stay unpaused and the cursor visible. A mission zone with no spawner should still start and abort cleanly. A citizen spawn point placed at the scene root should work instead of failing. Calm herding critters should walk to their targets. Mission targets should show the pay waiting there for loaded passengers. Mission abort should take one steady three-second hold of Space, not several short taps that add up.

Today UIManager.Update toggles pause on Escape whenever Chopper.gameOver is false. Nothing stops that on the main menu, so a player there can pause the game, which zeroes the time scale and changes the cursor state behind the menu. The existing check already rules out game over. The smallest matching fix is a second condition that mainMenuScreen is not active, since that screen's active state already tells me whether the menu is up. I'd rather use that than keep a separate menu flag that could drift. The J2 test should press Escape twice on the menu and then assert that the cursor is visible and the time scale is still 1, and only then go on to the existing start-and-pause checks.

CitizenSpawnPoint reads transform.parent.gameObject in three places: to decide whether it is always active, to mark spawned citizens as mission citizens, and to reset its zone. A spawn point with no parent throws at the first of these. The intent, stated in its own comment, is that spawners not under a MissionZone are always active, and a root-level spawner is just such a case. So I'll treat a null parent like a non-zone parent in all three places, rather than require every spawner to be nested. J12 can create a root spawn point, give it a citizen prefab from the CitizenManager and a count of 2, and check that two citizens end up pointing back to it. The existing town count of 6 still has to hold with that extra spawner in the scene.

MissionZone's reset sends DeactivateSpawner to Spawner unconditionally, so a zone without a spawner throws there. Guarding the call is enough, because a transport zone can reasonably exist with no spawner. J6 can null out the Transport 1 spawner before it runs its title, start and abort checks. In the same zone, the abort timer only grows while Space is held and never goes back down, so taps add up. I'll reset it to zero when Space is up, so only an unbroken three-second hold aborts.

Because the tests share static state, the setup has to reset the cursor lock the way a fresh start does. Otherwise a test that leaves the cursor locked would spoil the J2 cursor assertion.

For herding, the test should first park the chopper out of scare range. It should record every critter's position, let 30 seconds pass, and assert that each one moved more than 1.5 units, which shows calm critters head for their targets. The fix for that is probably in the critter code and still needs a look. At the end of that test, the spawner is reset on completion and clears the herd on its next frame, so the test should step one frame before asserting that there are no critters.

For the full-chopper test I'll raise the limit from two passengers to three. That fills three of the four grid slots and very likely spreads passengers over more than one target. I'll then assert that each MissionTarget's text reads "$" followed by 60 times the number of loaded citizens whose currentMission is that target. Where that label gets updated lives in other code, and I still need to check that it refreshes on load.